Several test classes each hand-roll their own way of building dimension levels with dim_* tables, and those copies are starting to drift apart. I want one shared builder for a level "as a cube's metadata holds it" that every test uses. That way level setup in ETL, OLAP, data selection and metadata tests stays consistent.

In this ETL test, the coarser "team" level above the resource is built by hand: a DimensionLevel named "team" gets dim_team, id, value and description set on its TableInfo, then it is wired under the root and made the parent of the resource level. The OLAP test repeats the same pattern in a loop. CubeTests has its own Level helper that only adds values, and MetadataManagerTests has yet another one taking a parentKey. I'm merging these into one internal static Level in MetadataManagerTests. It sets dim_ plus the lowercased name, id, value and description, defaults ForeignKeyToParentTable to "parent_id", and accepts optional values.

Here I'll call that helper with resource.Root and "team", and attach resourceLevel to the level it returns. The lowercasing leaves "dim_team" unchanged. The team level now also gets parent_id as its foreign key, which it didn't have before, so I need to check that the ordering test still holds. resourceLevel keeps its explicit "team_id". The other callers move over too: the OLAP test, CubeTests, the MainV3 static import, and the metadata round-trip test, whose foreign-key assertion moves to the task level with "group_id".